Many enums in the C# bindings carry [Flags] but hold sequential codes with a zero member, not bit values. Examples are LinePattern's InsetBehavior, Join, Justification and Modifier. As a result, HasFlag on a zero member is true for every value, combined values such as Trim | Inline print as names, and tooling treats the values as combinable. These enums should behave as plain enumerations.

In LinePattern, InsetBehavior, Join, Justification and Modifier each have a zero member: Overlap, Mitre, Center and GlyphName. Their doc comments already point out the trouble. InsetBehavior's comment says Trim | Inline gives 3, which names no member. Yet each enum is marked [Flags], which tells callers and ToString that the values may be OR-ed together. They are single codes. The same mismatch appears across the bindings, in Cylinder.Component, CuttingSection's levels, Text's Justification and ColorSource, and others. The ColorSource comment even says "despite the Flags attribute".

The fix is to drop the attribute and keep every numeric value. The values must still match what the native side expects, so I will not renumber them into powers of two, because that would break marshalling. Enums that really combine bits should keep [Flags], and I will check each one before removing it. Comments that mention the attribute need rewording, as in the ColorSource and Scope headers. A test should check that ToString of an uncombined value gives the member name and that the underlying values are unchanged.